The native Whisper library can't be used on Linux. Platform detection accepts only Windows and macOS and throws PlatformNotSupportedException for everything else. Linux users, such as those on desktops or build machines, should be able to run it. It needs to detect Linux and resolve native library names the way Linux expects them.

Right now LibraryLoaderExtension knows only two values of SupportedPlatform. Its platform check falls through to a PlatformNotSupportedException once Windows and OSX are ruled out. The name mapping yields either "name.dll" or "libname.dylib", with nothing for Linux. Every later step starts from that detection, so Linux fails before any library is searched for. I'll add a Linux member and test OSPlatform.Linux as a third branch before the throw. I'll also map Linux to the usual "lib" prefix with a ".so" suffix. I'm leaving the default arm of the switch in place so any other OS still fails loudly.

This only fixes detection and naming. Other pieces have to handle the new value as well: the loader factory needs a Linux loader built on dlopen, and the logging setup keeps its own platform enum. ggml on Linux also comes split into parts, so those probably need to be loaded first. A test should check that a name like "whisper" maps to "libwhisper.so" when the platform is Linux.